The B0071 batch wraps each step in a try/catch that only rethrows BatchError. That adds nesting and noise, and compilers flag the exception variables as unused. This belongs to a wider cleanup of redundant constructs. The batch should read as a plain sequence: auto-login, then fetch received data and return it. Behaviour, including how BatchError reaches callers, must stay exactly the same.

Right now the method logs its start. Then it runs the individual-user auto-login through B0060Batch inside one try block, and runs B0072Batch.受信データ取得 inside a second one. Each block catches BatchError ex only to do a bare throw. A bare rethrow keeps the original stack trace, and every other exception type was never caught anyway. So both handlers do nothing, and ex is declared but never used. I'll remove both try/catch wrappers and keep the two using blocks in the same order. The call arguments stay as they are: receive_target_judgement_category, send_from_office_number, send_to_service_code, target_year_month. EndLog and the returned Result, built from 受信データ and 残データ有フラグ, stay inside the B0072 using block.

One edge case is the log pairing. If either step throws, EndLog is skipped. That was already true before, so I won't add a finally block here, because that would change behaviour. Callers that catch BatchError, probably in the api dispatch layer, see the same exception as before. A test should check three things: a BatchError from the login step still reaches the caller unchanged, nothing from the fetch step runs after a login failure, and a successful run returns both fields from B0072's result.